Editing code, such as trimming a curve against a cutting edge, needs a circle, arc or spline polyline re-sampled with a chosen number of segments. Today that only works by changing the drawing-wide segment settings, which affects every other object.

Right now the converter's Loads computes a curve's points from the instance fields circlePartsCount and splinePartsCount. The only public way to change them is through properties such as the one backed by SetCircleParts, and that setter probably does more than store a number. So a caller that wants finer sampling for a single polyline has to change global state and then put it back by hand. I want one internal helper that takes the polyline and both segment counts. It saves the two fields, sets the requested values, calls Loads(poly), and restores the old values in a finally block. Setting the fields directly skips whatever side effects the setter has, and the finally block makes sure an exception inside Loads cannot leave the converter with the wrong counts.

For edge cases, a null poly simply returns. Objects that are not circles or splines are re-sampled by Loads exactly as before. The trimming code in the other module probably wants this for its intersection pieces, but I still need to check how it samples its curves. A test should load a circle and a spline with explicit counts and check that the point count changes. It should also check that circlePartsCount and splinePartsCount are unchanged afterwards, including when Loads throws.